The RPC request action enums use inconsistent names across modules. The same operation goes by Add, AddNew or Save in one place and Modify or ModifyEmployee in another. Fetches are Query, View or GetByPk. There are misspellings like IsEmpNoDulicate and IS_EMPNO_DULICATE, and mixed styles such as SelectIcon next to GET_AS_SMALL_PICTURE. This makes the client code hard to read and easy to get wrong. The request types now share one naming scheme: Insert, Update, Get, Audit, GetIcon, GetImage and IsEmpNoDuplicate. Every client call site, including the employee editing form, must use those names so the solution builds and each call keeps asking the server for the same operation.

In this employee form, every server call picks its operation through an enum member on the request object. Three icon lookups pass EmpImageRequest.ActionEnum.SelectIcon, and the large-picture lookup passes SelectImg. Saving a new employee sets EmployeeRequest.ActionType.Add, and saving an edit uses Modify. The duplicate employee-number check uses the misspelled IsEmpNoDulicate. Other forms spell the same operations differently: GET_AS_SMALL_PICTURE, GET_DALARGE_PICTURE, IS_EMPNO_DULICATE, ModifyEmployee. Now that the enums are being unified, the old member names are probably gone, so this file will not compile until it follows.

The fix is a straight rename at each call site. SelectIcon becomes GetIcon, SelectImg becomes GetImage, Add becomes Insert, Modify becomes Update, and IsEmpNoDulicate becomes IsEmpNoDuplicate. I could add compatibility aliases to the enums and migrate gradually. That would keep two names for each value, which is the confusion we are trying to remove, so I'd rather switch every caller at once.

The main risk is meaning, not syntax. I have to confirm on the server side that GetIcon still returns the small icon and GetImage the full image, and that Insert and Update map to the old add and modify handlers. This matters most if the enum is serialized by name or by ordinal over the wire. If values were reordered or renumbered, a stale client or server would misroute requests, so both sides need to ship together. The rest of each call stays as it is: EmpId, EmployeeNo, IconBytes, ImageBytes, ProjectList and AnnexList are all set the same way.

Other files need matching edits. These include the SelectData employee form, the password change in MainUI, and the safety stock, apply-deliver-goods, supplier, customer, price-adjust and sale-quote forms, plus the server handlers. A test should round-trip each renamed action through its handler. It should check that inserting an employee creates one, updating persists the changes, the duplicate-number check returns the right boolean, and GetIcon and GetImage return the icon and the full image respectively.